Pages stored in the database do not render yet. Requests for "/", "/default.aspx" or "/<path>.aspx" should be served through the page's template, and unknown paths should return 404. Today, loading the site list and the current site's translations fails along the way.

GetSites and the translation listing call GetTabularData with a bare table name, "Site" and "Translation". GetTabularData probably runs its argument as command text, so a lone table name is not a valid query. That probably explains why anything depending on GetCurrentSite, including the translation lookup, breaks once requests start reaching stored pages. I will pass full statements instead: "SELECT * FROM Site" and "SELECT * FROM Translation". I could instead change GetTabularData to build the SELECT from a table name. I am not doing that, because its other callers probably already pass complete SQL, and that should still be checked.

The in-memory work stays as it is. Roots are rows with a null ParentID, settings are matched by FatherPageZoneID, and translations are filtered with DataTable.Select on SiteID.

Other parts have to change too. The HTTP module needs to resolve the path to a page row and remap the handler. CommonMethods needs to load templates as ".aspx" instead of ".ascx". A test should check three things: "/" renders the "Ana Sayfa" heading, "/hakkimizda.aspx" carries its title, and "/yok.aspx" returns 404.